On the profile view, the photo counter (such as "1/3") does not update when the set of photos changes, for example when the profile is reloaded and a photo has been added. Also, when blocking a user fails, nothing tells the user. The counter should always match the current photos, and a failed block should show the server's error message.

Number is computed from Position and Images.Count. Its comment says it is raised only when Position changes, so a reload that swaps the contents of Images leaves the bound label on the old total. Images is created once in the ProfileViewModel constructor as an ObservableCollectionEx. I think the simplest fix is to raise Number from its CollectionChanged event there. That covers adds, removes and reloads without hunting down every place that fills the collection. I'm assuming that reloading raises CollectionChanged on this same instance. If a load ever assigned a new collection instead, the handler would be lost, so that still needs a look. The comment on Number has to change to match.

In the block-user flow, only response.IsSuccess is handled, so on failure the user stays on the page with no message. I'll add an else branch that awaits ShowErrorMessageDialog(response.GetMessage()) and keep the page in place. Tests should check two things. After a reload adds a photo, the counter reads "1/3" instead of the old total. Blocking a user who has since been deleted shows the server's message and the profile page stays on top.